When the design master window switches between its pages, the menu, tool and status strips of each page are merged onto the master strips. The merges made for earlier pages are not reliably undone, so the master strips can show items from more than one page. Each switch should leave the master strips showing the master's own items plus exactly the current page's items.

MergeToolStrip currently calls ToolStripManager.RevertMerge with only the target on MasterMenuStrip, MasterToolStrip and MasterStatusStrip, then merges the new page's MainMenuStrip, MainToolStrip and MainStatusStrip in. The one-argument revert runs even on the very first call, when nothing has been merged yet. It also never says which page it is undoing. I would rather undo exactly what I merged: the last page's three strips from the matching master strips.

So I'll keep a _mergedWindow field. When it is set, I'll revert each master strip against that window's matching strip with the two-argument overload. On the first call it is Nothing, so I skip the revert entirely. After the three merges I store inner as the new _mergedWindow. Two cases still need a look: whether the same page can be selected again (revert and re-merge of one window should be harmless), and whether a previously merged page can be disposed before the next switch. A test should drive the running program through several page switches. After each switch it should check that the master strips hold the current page's items and none from the earlier page.